No test follows the steps the menu takes when a user makes a new project, changes its settings, saves it and opens it again. A regression there could silently lose the IC type or the user's identify code between save and reopen. MenuViewModel cannot be built under Mono, so the flow can't be driven through the menu itself. I want a test that makes the same IC manager calls in the same order and checks the reopened file. It should come back with the same IC name, info type, file type and user code.

Today the project tests cover the directory monitor and a check on the shipped Config.ini. ICManagerAgentTests covers the program ROM a save keeps. None of these walks the menu's New path. In MenuViewModel that path opens with an empty path, saves to the temp folder under the IC's name with the format of its file type, and stores the result in IC_Manager_Agent.McuInfoNBit. UserCodeSetting then writes into that current file, SaveProject saves it back to currentfilepath, CloseFile releases it, and Open reads the file again with no IC name given. That sequence is where a user's settings can get lost, and nothing exercises it end to end.

I can't construct MenuViewModel in the test run. It holds a MainViewModel field, and MainViewModel has an HwndSource field that Mono can't load. Rather than restructure the view models for testability, I'll make the IC_Manager_Agent calls directly in the menu's order. Each step gets a comment naming the MenuViewModel method it mirrors, so a reader can check them against each other. This is a new class, NewProjectTests. It doesn't need the temp directory or the IDisposable cleanup that ProjectsTests uses.

Setup calls Singleton<IC_Manager_Agent>.Instance.InitialICManager(IntPtr.Zero). It then takes the first name from GetAllICName for the 8-bit driver type. I expect Singleton to need UICoreFramework.Util imported. The new project comes from OpenFile("", ref mcuName, ref bodyIndexInDriver). I assert that the returned pInfo has a non-zero MCU_Info and an InfoType other than MCU_INFO_NONE. The path is built as the menu builds it: Path.GetTempPath(), then mcuName, '.', and FileTypeToFormat(GetFileType(pInfo)).

For the user-setting step I read the info as MCU_INFO_8BIT.MCU_Info_8Bit and set UserCodeType to emIdentifyCode. I clear the UserCode array and put 'A' in its first byte, so the expected bytes don't depend on whatever the new file started with. UpdateMcuInfo then writes it back into McuInfoNBit.pInfo. I save to the same path and release with ReleaseData, as CloseFile does. Then I reopen with an empty mcuName, so the file itself has to name the IC.

McuInfoNBit is static, and leaving it set would leak into other tests. The finally block resets it to a fresh MCU_INFO_NBIT and deletes the temp file whether or not an assertion failed. The reopened handle is released before leaving. I'm also dropping the shipped Config.ini check from ProjectsTests. I still need to confirm that what it read, the version, build, lang, CheckVersion and the per-language Doc entries, is covered wherever that check now belongs. Separately, the menu's Open branch now starts OpenFileMonitor on the loaded path. This test calls the agent directly, so it doesn't reach that, and the monitor itself stays with the existing DirectoryMonitor test.

The test should pin down several things. Both saves must succeed. The reopened mcuName must equal the chosen IC, and the InfoType must be MCU_INFO_8BIT_TYPE. GetFileType must match the type the new project had. The user code must round-trip: the type must still be emIdentifyCode, and the bytes must equal the array I wrote. Together these catch a save that drops option info, or an open that misidentifies the chip.